When the GRPO return list holds several rows with the same PO, GRPO, item and location, they are folded into one row. Today that row's return quantity grows by just one for each duplicate, whatever the duplicate actually held, and its stock figure is not combined at all. The merged row should carry the true combined return quantity and inventory so returns are correct.

Inside the nested loop over g_ListReturnGRPO, when row j matches row i on PONum, GRPONum, ItemCode and LocationCode and j isn't already marked, the code does ReturnQuantity += 1 on row i and stamps row j's ItemCode with the "*#*#" sentinel. That assumes each duplicate row stands for exactly one unit. A row with a quantity above one gets undercounted, and row i's Inventory never reflects the folded rows. I'll add j's ReturnQuantity and j's Inventory into row i instead. Marking still happens, so each row is absorbed once, and a marked row can't absorb others because its own code is the sentinel. I also need to update the comment to say it sums quantity and stock.

A test should fold two or three matching rows with quantities and inventories other than one, and check the survivor holds the sums. It should also check that rows differing in any one of the four keys stay separate. Whether summing Inventory is right depends on what that field means per row, so that needs a look at where rows are built.